The level grid code marks a cleared or emptied cell by writing the bare number 1, and checks for an empty cell by comparing against 1. This happens in many places: the game manager's spawn and collection logic and the destroy paths of Coral, Clam, Brick, Glass, IceCube, Web, Spider, Tarantula, Pumpkin, SeaShell and StarFish. A reader cannot tell what 1 means without knowing the map encoding, and a typo would silently corrupt the grid. Every "empty cell" write and check should say by name what it means. Game behaviour must stay exactly the same.

Right now every site that clears a grid cell calls setLevelMapItemAtLocation with the literal 1. Monsters, fruits, juice, jugs, rubies and crabs do this after spawning at a location, and Brick, Glass and Spider do it when they are destroyed or move away. The empty-cell meaning of 1 lives only in the heads of whoever wrote the level encoding. In the fruit collection code, the BoostCount branch also reads the cell and compares it against 1, 10 and 11 to decide whether FruitPowerUp becomes 3. So 1 appears both as a value written and as a value tested, and nothing ties the two together.

I want one named member of LevelMap that stands for "nothing here", exposed as LevelMap.MapItemsType.Nothing. Every write and comparison of the empty value should go through it. setLevelMapItemAtLocation takes an int and getLevelMapItemAtLocation returns one, so each use needs an explicit (int) cast. I am not changing those method signatures to take the enum. That would force every other numeric item code, such as 5, 10, 11, 13, 27, 55 and 101, into the same enum at once, and I don't yet have names for all of them. A plain const int on LevelMap would also work. The enum gives a natural place to name the other codes later without another signature change.

The enum member has to evaluate to exactly 1. The map data, level files and any comparisons I don't touch still use the raw number. If Nothing took the default first-member value of 0, every cleared cell would quietly become whatever 0 encodes. I will pin the member's value explicitly rather than rely on declaration order.

The scope is deliberately narrow. I replace only the empty-cell value, and only at sites that mean "cleared", not at sites where 1 is a coincidental count or index. The other item codes stay literal for now: 5 for the cherries check, 55 that Spider writes for itself, 27 and 13, 10 and 11 in the boost condition, and ItemCode 101. Mixing the named value with raw 10 and 11 in one condition looks a little odd. Inventing names for codes whose meaning I would have to guess is worse. The Spider move is a good sanity case: it writes 55 at the new cell and the empty value at the old one, and only the latter changes.

Besides this manager, the same replacement goes into Coral, Clam, Tarantula, Web, StarFish, Brick, Glass, IceCube, Pumpkin, SeaShell and Spider, each of which clears its cell on destruction. I still need to search the rest of the project for setLevelMapItemAtLocation calls and == 1 comparisons on map items that I might miss, including the level loader and any win-condition checks that count empty cells. Any I leave behind would still be correct, just inconsistent.

A test should assert that the named empty value casts to 1. It should also cover the destroy paths, for example breaking a Brick or Glass at a known column and row, and check that getLevelMapItemAtLocation afterwards returns that same value. A boost-collection case on an empty cell should still yield FruitPowerUp of 3, which shows the rewritten comparison matches as before.